The report viewer's view model exposes its parameter collection under the misspelled name RvParamterList. This makes it harder to find and read in the view model, the view code-behind and the saved-parameter-set tests. It should be spelled correctly everywhere it is used, with no change in behavior.

ReportViewerViewModel has a public field RvParamterList, a List of ReportViewerParameter. Inside the view model it is iterated when saved sets are loaded, when SaveParameterSetAsync checks for SaveCheck, when parameters are reset, validated and written to the Crystal report, and when the parameter summary text is built. It is rebuilt and filled when the report loads. The view code-behind reads its Count and calls SetFocus on the first item. The test helper SaveSet clears it and refills it before running SaveParameterSet. The typo is only in the name, so the fix is a plain rename.

I am renaming the field outright to RvParameterList and not adding a forwarding alias. It is a field, not a property, so an alias would have to be a separate property. A second name for the same list would also keep the confusion going. Every reference has to move at the same time or the build breaks, including the test helper. It is worth a project-wide search, probably including XAML bindings, for any other place that uses the old name. No new test is needed: the existing saved-set tests compiling and passing against the new name is the check.